The character purchase code reads the bonus column of the character table with a bare index, and it limits which characters go into the battle map with a hard-coded ID. Both are magic numbers. If the CSV layout or the enemy ID range changes, these checks silently read the wrong value. They should use the named definitions the rest of the code relies on.

When a character is bought, the code parses cost from chara[2] and bonus from chara[3]. It runs Calc.CostChara and CostCheck. Once the purchase succeeds it increments App.charaClassNum. It then writes into App.battleCharaMap only when App.selectPopupCharaID is below the literal 15, and that 15 is really the point where enemy IDs start. CharaPopupMes reads the same bonus column with the same bare 3, so I am changing it there too, using the CHARA_CSV.BONUS enum cast to int. That way the popup display and the purchase stay in step.

I could add a local constant, but a named CHARA_CSV entry and App.ENEMY_POSITION_ID state the meaning once for the whole project. The cost index 2 stays as it is for now. The behaviour should not change, so a test should check that BONUS still equals 3 and ENEMY_POSITION_ID equals 15. It should also confirm that IDs 14 and 15 fall on opposite sides of the battleCharaMap write.